The average efficiency line on the employee chart is wrong: it takes the team's overall efficiency and then divides it by the number of employees, so two people together at 100% show as 50%. The line should show the team's real overall on-standard efficiency.

When vTtlOnStdClkTm is greater than zero, the code computes vAveEff as total on-standard SAM over total on-standard clock time, times 100, rounded to 2 places. That is already the weighted team efficiency. It then divides that value again by vTtlEmpCount whenever the count is positive. That second step is the bug: it turns a ratio into a per-head share that means nothing. I am removing that step rather than switching to a mean of each person's efficiency, because the ratio of totals weights each employee by their clock time, and that is what a team average should do. The guard for zero clock time and the else branch stay as they are. vTtlEmpCount may now be unused and needs a look.

The current test feeds 50 and 50 clock minutes. With those inputs, the ratio of totals and a plain average of per-person ratios give the same value, so the difference between them is hidden. I am changing the second employee's clock time to 100. That gives 100 SAM over 150 minutes, so the line should read 66.67 at both points. This value differs from the old result of 50 and from the unweighted mean of 80% and 60%, which is 70. The test therefore fixes the weighted formula in place.